Several client files carry redundant casts: slot indices are cast to int before being passed to Inventory.GetSlot, and Instantiate results are cast to Transform even though the typed call already returns one. This is noise and may trigger compiler warnings. The cleanup should leave behaviour unchanged.

In ChangeWeaponState and ChangeWeaponBullets, I look up the inventory slot with Inventory.GetSlot((int)data.m_slot) and then downcast to InventorySlot. The explicit int cast only matters if m_slot has some other type or if GetSlot has a matching overload. If m_slot is probably already an int, or GetSlot accepts its type directly, the cast does nothing. Before dropping it I still need to check m_slot's declared type in ItemWeaponChangeState and Sv2Cl_WeaponChangeBulletsCount, and check that no other GetSlot overload would then be chosen. If m_slot were an enum or a byte, overload resolution could change silently.

The same pattern shows up where Instantiate is called with a Transform prefab. The generic overload already returns Transform, so "as Transform" is redundant there too. I am removing those casts together with the others, and the null checks on slot and slot.Weapon and the destroy logic stay as they are. A test should confirm that weapon state and bullet count updates still reach the correct slot.